When an accident is reported, whatever is typed into the incident description box on the accident report form is lost. The saved record keeps the name, age, accident type, damage nature and work status, but not the description. That description should be stored with the rest of the report so the account of what happened is kept.

In AccidentReport's save handler, each form field is copied onto newaccident before the row goes into safetymanagement: dateofincident, timeofincident, nameofwitness, natureofinjuries, costofdamage and the others. The incidentdescription box is never read, so the row's incidentdescription column gets no value. The table seems to have that column already. The fix is one assignment, newaccident.incidentdescription = incidentdescription.Text, placed with its neighbours in the same block, and it follows the way every other field is handled. I still need to check that the column exists on the table and is wide enough for free text.

The existing SafetyTests case fills in name and age, picks TabPage6, clicks Button1, expects "Accident Succefully Reported", and then checks the stored name, age, accidenttype, damagenature and workstatus. I will extend it to type "Slipped on oil" into incidentdescription and assert that row("incidentdescription") reads back that exact text. The test then covers the missing field as well as the rest of the record.